The save and load routines open a FileStream and only release it on the normal path. If reading or writing throws, the file handle stays open and the save file can stay locked. Every path out of these routines should release the stream.

The save routine writes `dataBytes` into the temp file through a `FileStream` created with `FileMode.Create` and closes it with an explicit `fs.Close()`. The load routine opens the file under `Application.dataPath` with `FileMode.Open` and reads `fs.Length` bytes. If `Write` or `Read` throws, or an early return is added later, that close is skipped. The handle then leaks until finalization, and later attempts to open, replace or delete the file can fail.

I'll turn both locals into `using` declarations rather than wrapping them in try/finally or `using` blocks. That keeps the existing flat structure and indentation. This needs C# 8, so the project's language version still needs a check. The explicit `Close()` can stay, because a second dispose is harmless. One edge case: a declaration lives until the end of its enclosing block. In the load routine, I should confirm nothing later in that block reopens the same file while `fs` is still open. A test should force a failure mid-read or mid-write and then check that the file can be opened again right away.